The xUnit test methods across the test suite carry "JobNN_" prefixes, such as Job04_MissionStartAppliesPrefsSkyAndFonts in MissionTests and Job13_AIDriverFollowsTrackNodesAndStops in DriverTests. These numbers carry no meaning for someone reading test output or browsing the code. They make names longer, clutter runner listings and failure reports, and suggest an ordering or grouping that does not exist. The tests should be named only for the behaviour they check. They should keep exactly the same bodies and coverage, so that results read cleanly and new tests don't feel obliged to follow a numbering scheme.

Every [Fact] in MissionTests starts with a job number. There are four Job04_ methods, covering mission start, difficulty scaling, simulation and free modes, and forced sky. There are four Job05_ methods, covering the checkpoint route, OnCheckpoint ordering, the parking zone and the AreaEnter finish point. The rest of each name already describes the behaviour, so the prefix adds nothing. It only groups tests by a number that means nothing on its own. The other test classes (DriverTests, TrafficTests, WorldTests, PlayTests, EffectTests) use the same Job01 through Job25 scheme, so I want to drop it everywhere in one pass rather than leave the suite half renamed.

The simplest fix is to strip the prefix and keep the descriptive remainder unchanged. I considered a more structured option, such as a trait or a display name that keeps the grouping. But nothing I can see relies on these numbers, and the class names already group the tests by area. Adding metadata would only carry forward a scheme with no clear purpose. I am leaving the test bodies alone. This is a pure rename, with no change to assertions or setup like Mission(), Zone<AreaEnter>, Park or Stage.Reset.

Before renaming I need to check for collisions. Once the prefixes are gone, two methods in the same class must not end up with the same name. The MissionTests names are all distinct after stripping, and so are the names in the other classes. Several MissionTests methods share a prefix, so losing it loses no information. Anything that filters by the old names could break, such as a CI filter, a run script or documentation referring to "Job05". That still needs a look across the project. I am not assuming none exist.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same set of tests runs and passes under the new names, with the test count unchanged in each class.